When the player fires outside sneak mode, the character's facing keeps drifting or spinning instead of holding the movement direction plus the fixed firing offset. Separately, the routine that turns the focus object toward 120 degrees never seems to finish. Both should settle properly.

Inside the movement do-loop, the firing branch adds Rotation_offset to lookDir's yaw. lookDir is probably set once outside the loop. If so, every pass adds the offset again on top of the last result, so the rotation piles up instead of staying at direction plus one offset. The fix is to rebuild lookDir from Quaternion.LookRotation(direction) at the start of each pass, before the offset is applied. I still need to check that direction is valid on every pass, because LookRotation of a zero vector gives a warning.

In the focus coroutine, Mathf.LerpAngle moves val.y a fraction Time.deltaTime of the remaining way toward 120 each frame. The loop probably runs while lerpCoBool is true, and nothing inside it ever clears the flag. Since the lerp only approaches 120 and never lands on it exactly, an equality check would not work either. So I clear lerpCoBool once val.y is between 119 and 121 inclusive, and the existing code after the loop sets it back to true. eulerAngles reports y in the 0 to 360 range, so 120 has no wrap-around problem. A test should check that the coroutine ends once the angle is near 120, and that the firing yaw stays constant across loop passes.